Three problems in the main window. First, after the robots are read again, for example once a valid PTBurn folder has been entered in the settings, windows that are already open (such as the job list) still show the old robot list, often an empty one. Second, "Etikettenvorlagen" opens the label template dialog even when the PTBurn folder is invalid and no Labels directory exists. It should only show the same folder error as at startup. Third, the Audio-CD job ignores the pregap configured in the settings and should use it as its default.

Today `RoboterLesen` builds a fresh list with `Where(...).Select(...).ToList()` and assigns it to `_Roboterliste`. The forms this window creates get that list when they are constructed: `AudioBrennForm2`, `PrintJobFrm`, the data job forms, and probably the job list window too. Any window that exists before the next `RoboterLesen` keeps pointing at the old object. The typical case is a start with a missing folder followed by a fix in the settings. The main window then knows the robots, but the open windows still see the stale, empty list. That is the real cause.

I could push the new list into every open window, but that means a setter on each form and one more place to forget. It is simpler to keep one list instance for the lifetime of the main window. I make the field `readonly` and have `RoboterLesen` do `Clear()` followed by `AddRange(...)` with the same filter: a status XML must exist under `PTBurnPfad\Status\<name>.xml`. Every holder of the reference then sees the current robots. The return value of `RoboterLesen` does not change. One edge case is worth a check: a form that enumerates the list while it is being refilled. Everything runs on the UI thread, so that should not happen, but the forms' use of the list still needs a look.

For "Etikettenvorlagen", the menu handler calls `new FormulareFrm().ShowDialog(this)` without any precondition, and that form works on the Labels folder under the PTBurn path. I run the same check as at startup (`checkPTBurnPath`) and open the dialog only if `OrdnerGueltig` holds. Otherwise the user gets exactly the `Konfig_DirError` message, once, and nothing else opens. For the Audio-CD entry, I pass `Settings.Default.PreGrap` as `DefaultPreGap` when creating `AudioBrennForm2`. The odd setting name is the existing one, so I leave it alone. The audio form presumably converts seconds to frames when writing the job file.

Tests should pin down three things. After starting with an invalid path and then correcting it through the settings dialog, the open `JobsFrm`'s `_Roboterliste` must contain the newly read robot. With an invalid folder, clicking "Etikettenvorlagen" must produce exactly one `Konfig_DirError` message. With `PreGrap` set to 3, the first audio track's line in the .jrq must read `Pregap225` instead of `Pregap75`. The startup test should also reset `ServerPTBurn` to its default value rather than an empty string, so the settings dialog no longer has to clear it by hand.